In the ATM dispatch code, the two model variables have misleading names. `copHash` holds the police vehicle's model, not a hash. `pedHash` holds the cop's model, also not a hash. Calling the car "cop" while the ped is named "ped" invites mistakes when someone edits the spawn or cleanup paths.

I want names that say what each variable holds and which model is the car and which is the officer. Nothing else should change: behaviour, timeouts and notifications stay as they are. This is part of a wider naming cleanup that also covers unclear constants and a misnamed beep helper elsewhere.

The dispatch routine finds the ATM nearest the scanned position. It builds two Model values, one from VehicleHash.Police and one from PedHash.Cop01SMY, and requests each with a 1500 ms wait. It then looks for a street spawn between 40 and 70 units away and creates the police car. It seats a driver and a passenger from the ped model and gives each a rifle. Each exit point releases both models with MarkAsNoLongerNeeded: the load-failure branch, the no-car branch and the success path after AtmGuardTracker.Register.

The trouble is purely in the names. Both locals are Model instances, yet they end in "Hash", which suggests a raw integer. Worse, "copHash" is the vehicle, so a reader who sees CreatePedOnSeat could easily reach for "copHash" thinking it is the officer. I'll rename them to copCarModel and copModel. The type is then clear, and "cop" on its own consistently means the person.

The code also suggests a bigger move. The same pair of release calls appears three times and could go into a helper or a try/finally. I'm not doing that here, because it would change control flow in a change meant to be a rename, and reviewers should be able to confirm at a glance that nothing moved. The short-circuit in the load check also stays as it is. If the car model fails, the ped model is never requested, but it is still marked no longer needed, exactly as before.

The risk is a missed reference. I have to update every use: both request calls, the vehicle creation, both seat calls and all three release sites, including the two failure branches. The compiler catches stragglers because the old names will no longer exist. The same cleanup covers the other renames made alongside this one: the phone prop constants, the Tlo_ traffic override constants and RawUI.PlayerBeep becoming PlayBeep, whose callers must follow. A test here mostly means building the project and checking one dispatch, which should still spawn a car with two armed officers and show the same "security dispatched" notification text.